The `AuthUIConfig.Builder` binding keeps one static `Delegate?` handler-cache field for every overridable setter, declared right beside that setter's `Get…Handler` method. Those fields are spread across many partial files, and the `#pragma warning disable 0169` wrapping around them is inconsistent. That makes it hard to see the full set of fields, and it is easy to end up with a duplicate or missing field whenever methods move between files. I want every such cache field declared exactly once, in one obvious place per class. Setter behaviour and overrides seen from Java must not change.

Each overridable setter on `AuthUIConfig.Builder` (`SetPrivacyAlertWidth`, `SetPrivacyBefore`, `SetPrivacyConectTexts`, `SetPrivacyOperatorIndex` and the rest) has a static `Get…Handler` method. That method probably fills a matching static `Delegate?` field such as `cb_setPrivacyAlertWidth_SetPrivacyAlertWidth_I_Lcom_mobile_auth_gatewayauth_AuthUIConfig_Builder_` the first time it is needed. Today that field sits directly above its handler. In this file it comes just before a `#pragma warning disable 0169`. In a sibling file it sits between a disable and a `#pragma warning restore 0169`. So one pattern is written two ways, and the only way to learn which fields the class owns is to read every file.

The problem is the scattering itself. A C# partial class shares a single member namespace across all of its files. If a handler moves to another file and its field comes along twice, the build fails with a duplicate member. If the field gets lost, the handler refers to a name that no longer exists. The getters on `AuthUIConfig` have already been handled by moving their cache fields into one partial declaration that also holds the peer boilerplate and the two getters that a handler calls. I want `Builder` to follow the same shape, so each split file carries only its handlers, invokers and setters.

One option is to leave the fields where they are and just make the pragma wrapping uniform. That tidies things up but keeps them scattered, which is the actual complaint. Another option is to change the handlers so they no longer need a named static field. That reshapes every method and risks changing when the delegate is created. Moving the declarations touches no method body, so it is the smallest change that gives one source of truth.

The names have to carry over character for character, including the unusual spellings the Java API uses (`Conect`, and in the getters `Grivaty` and `Swtich`) and the array forms such as `arrayLjava_lang_String_`. `SetPrivacyOffsetY` and `SetPrivacyOffsetY_B` are separate members with separate fields and must not be merged. In this file, the `#pragma warning disable 0169` stays in front of each handler with no field under it. That is harmless, but I still need to check whether a matching restore exists anywhere, so the warning is not left disabled further than intended.

Beyond this file, the matching fields in the sibling `Builder` partial files go as well. One central partial declaration of `Builder` then has to declare every removed field exactly once, probably next to the one for `AuthUIConfig`. Since other files are changing at the same time, I need a full inventory of every `cb_` name that the `Builder` handlers reference, so the central list is complete and has no duplicates.

The build is the first test: no missing-name or duplicate-member errors across the whole class. A small check comparing the `cb_` names referenced by each `Get…Handler` with the declared fields would catch drift later on. At runtime, a managed subclass of `Builder` that overrides a setter such as `SetPrivacyAlertWidth` should still be called when Java invokes the setter, and chained setter calls should still return the builder instance.